The Windows dialogs still reach the shared configuration, main-thread dispatcher and file viewer through the old Gardezo.UnifyShared.AppResources namespace import, which no longer fits how AppResources is exposed. They need to build again and keep saving and restoring their window positions.

Each dialog imports Gardezo.UnifyShared.AppResources and calls ConfigurationManager.AppState unqualified. It reads its DialogInfo in the constructor through ApplyDialogInfo and writes it back in OnDialogInfoChanged. One dialog also uses MainThreadDispatcher and FileViewer the same way. AppResources is now probably a type inside Gardezo.UnifyShared rather than a namespace, so that import breaks. A using static directive would keep the short names. I prefer to write AppResources.ConfigurationManager and the rest in full, because each call site then shows that it touches shared app state. The Gardezo.UnifyShared import is already there, so nothing else is needed.

The other dialogs change the same way. Commands looks unused in the report item dialog, so I drop it too. The behaviour must not change: ApplyDialogInfo still runs before DialogInfoManager is attached, which avoids the noted deadlock and keeps the first placement from being saved. A test should check that each dialog restores its own AppState entry and writes later changes back to that same entry.